Starting a pass from the pass info panel, or going back from it to the DL menu, jumps straight to the next game state. The level is never unloaded, and stage states switched on top are not cleared. Both buttons should go through the loading state first, so every transition leaves a clean state.

Today PassInfoPanel's start button sets DataCenter's curGamePass to mPass and then calls GameStateManager.ChangeGS<GSGame>(). The other button calls ChangeGS<GSSelect>(). ChangeGS goes directly to the new state. Anything switched on through SwitchGS, and the loaded level, are handled only as that path allows. The rush mode panel has the same direct jump into GSGame. I want a GameStateManager entry that enters GSLoading and then queues the real target. GSLoading already clears the switched states and unloads the level before moving on. I could instead put that cleanup inside ChangeGS itself. That would change every caller, including the DL scene startup, which calls ChangeGS<GSSelect>() and probably does not want a loading pass.

So both buttons here and DLRushModPanel will call LoadGS. curGamePass must still be set before the call, because GSGame reads it after the loading state. A test should open the pass info panel, press start, and check that the game state is reached with the chosen pass. It should then press back and check that the DL menu returns with no leftover switched state.